The game-over panel builds its two stat lines in a loop that tracks its state in variables named a and b. Nobody reading the code can tell what those names mean. They should be renamed so the loop explains itself, and the panel's behaviour must not change.

The loop picks random indices from UnityEngine.Random.Range(0, 6) and skips a repeat of the last pick. On the first pick it records the index and appends its own line, with no newline. On the second it adds a newline, sets the stop flag, and then appends its own line, so exactly two different stats appear. The int a holds the previous index, starting at -1 to mean "none yet". The bool b means "two have been picked". I'll rename them previousStat and pickedTwo, which fit the comment above the loop. I'm renaming rather than rewriting, for example as two explicit draws, because the behaviour has to stay exactly the same and this is one of several small naming cleanups.

The comparisons stay as they are: the equality check that skips a repeat, and the previousStat >= 0 check that relies on -1 meaning nothing is picked. The order of the newline, the flag, the assignment and the append also stays fixed. Nothing outside this method reads these locals, so no other code has to change. A test could seed Random and check that the text has exactly two different lines separated by a single newline.